The icon setup in DialogButton uses meaningless local names (text2, text3) for the atlas collection path and the sprite name. This makes it easy to swap the two arguments passed to the icon's Load call without noticing. The names should say what each value is, with button behaviour left exactly as it is, as part of a wider readability cleanup of the dialog code.

In DialogButton, when a button type gets an icon, two string locals start empty. The switch on type fills them: Coins gets "coin" from "Atlases/Objects Data/Objects", while Present and Video get "present" and "video" from "Atlases/Dialogs Data/Dialogs". Present and Video also move the icon position left or right of centre using DialogButton.SIZE.x. Then _icon.Load(text2, text3) is called. That the collection comes first and the sprite second can only be seen from the assignments, and the numbering of the names does not say which is which.

I'll rename them to collection and sprite to match how Load takes them, and leave values, order and control flow alone. A type the switch doesn't handle, such as Simple, still passes two empty strings to Load, as before. I'm not changing how that case behaves here. That needs its own look if it matters. The sibling dialogs, GotBoosterDialog and AddonDialog, get the same kind of naming cleanup. Since nothing changes in behaviour, a test only needs to check that each of Coins, Present and Video still loads the same collection and sprite at the same position.